When the application exits or Windows shuts down, the CAN setup utility form cancels the close and just hides itself. That can hold up application exit or system shutdown. Closing by the user should still only hide the form, so the entered values survive. Application exit and shutdown should go ahead.

Right now CANSetupUtility_FormClosing always calls Hide and sets e.Cancel to true, whatever the reason for the close. The intent is that the title-bar close keeps this instance, globalRef and the entered values alive for the next Show. But the same cancel also fires when the application is exiting or Windows is shutting down. That cancel probably holds up exit or shutdown. The keep-alive forms DataPanes and Alarm1Form have the same pattern, and PaneSetup, which cancels the close and disposes itself instead, gets the same fix.

I will check e.CloseReason and only hide and cancel when it is CloseReason.UserClosing. Every other reason falls through, so the form closes normally. I am not putting in a separate "app is exiting" flag, because FormClosingEventArgs already carries the reason. I will update the comment to match.

A test should pin down two things. A user close leaves the instance hidden and not disposed, with its values intact. Application exit and shutdown do not cancel the close.